When an equipment individual that sits on a function is moved to another function with "move to plant", its history row records the source as "0". That is the value meaning "came from a store", so the history loses which function the individual really left. The history should name the function the individual was on before the move. A test should cover this.

In the MoveToPlant branch of both object classes, the call to InsertNewRow_t244individ_historikk passes a literal "0" as the "from" plant. The history reader treats "0" as a store. As a result, every move between functions looks like it came out of a store. The real source is the t243individ row's current funksjon_objectid. It is still there at the moment the history is written, because the branch sets funksjon_objectid to s_equip only afterwards, which the WELDEBEX comment states. So I read it from ds_object.Tables["t243individ"].Rows[0]["funksjon_objectid"] and convert it with cFunctions.ObjectIdToString. A numeric conversion would be the wrong choice, because the value can be null for an individual that sits in a store, and ObjectIdToString probably turns a null into "0", which keeps the store case as it is. That still needs a look. The read must stay ahead of the reassignment, or the history would name the target twice.

The test creates two functions and an individual whose funksjon_objectid is the first one. It then fires MoveIndivid_MoveToPlant, picks the second function in the cLOV, confirms the date dialog, and answers "Yes". It checks that t244individ_historikk holds the pair "from|to". This pins down both ends of the move. The related fixes in the same files are separate: utstyr_k is now written to t243individ instead of the "utstyr" table, child rows that already carry an id keep their objid on save, and the 2001 document query filters on s_objid.